The alert notification service still tags its create, update and delete events with the old notification action names, which the shared contracts are renaming to add, modify and remove. The service should emit the renamed actions so it builds and its events agree with every other consumer.

Right now OnCreateAsync sends NotificationAction.Create unless the alert IsEmpty, in which case it returns a completed task and sends nothing. The update path writes alertId onto the caller's object with SetId and sends NotificationAction.Update. The delete path builds a fresh GraphObject that carries only the id and sends NotificationAction.Delete. The contracts are being renamed in the same sweep that moves the action names into constants and fixes the riskIdentifier casing, so these three references have to follow. I will change only the enum member each call passes. Mapping inside SendAsync, or keeping aliases for the old names, would leave two vocabularies side by side.

The existing behaviour has to stay exactly as it is. An empty alert still produces no event, the update payload still gets the id, and the delete body still holds the id alone. One thing needs a look: if the action is serialized by name, subscribers probably now see Add, Modify and Remove on the wire, and they have to agree. A test should check that each of the three paths emits its renamed action and that an empty create sends nothing.